The gem popup writes its reward numbers straight into the logic: the share-event reward (3 gems), the video-ad reward (1 gem) and the daily video limit (5). Each appears in several places: button labels, the actual gem grant, the toast text and the limit check. Changing a reward or the limit means hunting down every copy, and one missed copy would let the text disagree with what the player actually receives. I want each of these values to come from one shared definition, so that a balance change is made once and the whole popup stays consistent.

Today Popup_Gem repeats the same literal numbers throughout. The share-event button label is built from string.Empty + 3. The share payout calls setAddGem(3) and puts 3 into the "보석을 획득하였습니다!" toast. The video reward label formats 1, the video payout calls setAddGem(1) and the reward toast formats 1. The Free_5 handler refuses when getSaveVideoCnt() is >= 5. Nothing ties the copies of each number together, so editing one and forgetting another would quietly desync what the UI says from what is granted or allowed.

My plan is to point every one of these spots at named constants on the project's Integers class: SHARE_GEM for the 3, VIDEO_REWARD for the 1 and VIDEO_COUNT for the 5. I still need to confirm that Integers defines these three with those exact values, so the change adds no behaviour change. I am not putting private constants inside this popup. Other screens probably award gems or check the same limit, and a shared holder is the natural single source. I am also keeping the comparison as >= so the refusal still happens at the same count and isActionFree is left untouched in that branch.

Some spots stay hardcoded for now and need a look afterward. Both Label_Video_Cnt formats use the literal "{0}/5", and the Korean toast and log strings in the Free_5 branch spell out 5번 inside the text. These would drift if VIDEO_COUNT changed. Fixing the label format is simple, but the localized sentences need wording decisions, so I am limiting this pass to the numeric uses.

A test should pin down that the values the player sees still match the values they get. A completed share event adds exactly SHARE_GEM gems, and its toast and button label show that same number. A finished video adds VIDEO_REWARD gems, increments the saved count by one and shows the reward in both the label and the toast. When the saved count equals VIDEO_COUNT, the Free_5 press is refused, while one below the limit still plays.